The contact-form test decodes the captured mail body itself by assuming base64. New access tests need the same body check, but some mails may be quoted-printable. I want a body-reading approach that handles both encodings and that every test can share.

Right now the contact test splits the captured mail at the first blank line, "\r\n\r\n". It base64-decodes whatever follows as UTF-8 and compares that to the expected Spanish text. The upcoming access tests check that each user's mail contains a link, and they need the same decoding. Copying the inline expression would duplicate it, and it would break on any mail that is not base64.

So I am moving the logic into a static `TestApp.MailBody` beside `Mails()`. It checks for "Content-Transfer-Encoding: base64" and decodes only in that case. Otherwise it returns the raw body with quoted-printable soft breaks ("=\r\n") removed. Other quoted-printable escapes are left as they are, which is probably enough for link checks. The contact test then calls the helper and drops its `System.Text` import. Its assertion on the accented text must still pass through the base64 branch.